The service layer now returns its message arguments as out parameters from ChildrensByObject, Register, Login and Update, so this registration control no longer compiles. It needs to call them the new way and keep its register-then-auto-login behaviour unchanged.

This control takes the mobile number or e-mail the user entered and builds a where clause from it. It calls UserCollection.Create().ChildrensByObject to check whether the account already exists, then calls user.Register, then user.Login. Each call passes pMessage by ref. The service methods now declare that message parameter as out, so the ref call sites fail to compile. The fix is to change each of the three arguments from ref to out. Since out only needs pMessage declared and not initialized, whatever initial value it has stops mattering.

Nothing else in the flow changes. The duplicate check still shows the 10003 message, a null Register result is still handled, and a failed Login still returns with no message. Other controls that call ChildrensByObject, Register, Login and Update also need the same ref-to-out switch. A compile of the site is the main check. A registration test should confirm that a new user is registered and logged in, and that a duplicate shows the 10003 text.